The wire-bond setup and 3D view actions can only be started by clicking their buttons on this form. Other parts of the application need to start the same actions without a simulated click, with the same logging and 3D.liq preparation the buttons give.

Each button's Click handler calls a worker routine, DoDoWireBondSetup or DoDoView3D. The worker sets LogCmd, writes its log tag ("3DWBSU" or "3DView") through SaveToLog and rewrites 3D.liq in the application folder before handing off to 3D. Both workers are declared Private, so only this form can run them. The least invasive fix is to make the two workers Public. Calling them from outside then goes through exactly the same path as a click. I rule out exposing the Click handlers, since callers would have to fake sender and EventArgs. I also rule out copying the bodies elsewhere, which would let the logging and the 3D.liq handling drift apart.

The handlers themselves stay Private and keep calling the workers as before. The new callers probably live in other files, and they need to reach the form instance to call these methods; I still need to check where they get it. A test should confirm that an outside call logs the same tag and rewrites 3D.liq exactly as a button click does.